On the Standard3 quick order page, a variant can still be added to the cart when its inventory unit type is below Units. Only variants whose stock is counted in units should be addable there. Every other variant should point the shopper to the product detail page.

Today the Standard3 quick order hides AddToCartLinkButton and shows the Message_AddToCartFromProductDetailOnly warning in three cases: the effective dynamic form code is not Default, the variant has active components, or InventoryUnitType is greater than InventoryUnitType.Units. That last comparison assumes every non-unit type sorts above Units, as time booking does. Any value ordered below Units slips through, and the item gets added from a page that only handles plain unit quantities.

I'll change the test to "not equal to Units", so any type other than Units, including ones added later, is sent to the detail page. I'll also reword the comment to say "non-unit inventory". I'm leaving the form-code fallback in this file as it is. The Standard1, 2 and 4 quick orders get the same inventory-type change. Variants that were addable before may now show the warning, so test fixtures must set InventoryUnitType to units and reset it afterwards. A test should pin down both cases: a Units variant shows the button, and a variant with any other type shows the warning.